In the forum thread cell, the intermediate variable used while formatting the posted and last-reply dates is named `localDate`, but it holds the result of `ToUniversalTime`. The misleading name invites wrong edits. The name should say what the value actually is, consistently with the forum post cell.

The cell parses `posted_date` and `last_reply_date` with `DateTime.Parse`, calls `ToUniversalTime` on each, and stores the result in `localDate`. It then calls `ToLocalTime` on that value and writes it to `createdOnLabel` and `lastPostDateLabel`. The variable's name says local, but at that point it holds a UTC value. Anyone reading it could easily "fix" the conversion the wrong way.

I am only renaming it to `utcDate` in both places where it is reused. The conversions and the label output stay exactly as they are. I am not touching the behaviour of the round trip, which probably just restores the parsed wall-clock value. The forum post cell has the same `localDate` variable, so I am renaming it there too to keep the two cells consistent. Since nothing observable changes, any existing expectations about the label text should still hold, and no new test is needed for this.